Searching referrers by first and last name breaks when a name contains characters that have meaning in a URL. An '&', space or similar character changes the request the app sends. Names should reach the filtered-referrers lookup exactly as typed, so searches return the right referrers.

Right now the referrer search reads etRefFirstname.Text and etRefLstname.Text and concatenates them raw into the GetFilteredRefferers query string after "&fnm=" and "&lnm=". So an '&' inside a name starts a new parameter and truncates the name. A space, '#' or '+' may also be mangled or misread on the server side. The fix is to escape each name with Uri.EscapeDataString before appending it, which keeps the existing string-building style. It avoids restructuring into a UriBuilder or query helper. An empty name still escapes to an empty string, so empty fields go out as empty parameters as before. The csid value is left as is.

The same raw concatenation exists in the patient-list search and in the other referrer and patient fragments. Those get the identical treatment so behaviour stays consistent. A test should check that a name like "A&B C" arrives at the server intact as the fnm value.